Some object-kind tests read state back from grains that are still in memory, so they never check that the state survives storage. Area membership removal and a simulator's stored settings (enabled flag and simulator parameters) should be verified after grains are deactivated. Otherwise a persistence or serialization bug in those objects would go unnoticed.

Right now the area test removes a member and checks `GetMembers` and `Hierarchy.GetParent` against the live activations. The simulator test only asserts that `Enabled` is false on the projection. Neither test forces anything through the storage layer, so a type that fails to round-trip through the serializer would still pass. A separate basic-object test already calls `ForceActivationCollection(TimeSpan.Zero)` on `IManagementGrain`. I want the same deactivation step here, which means importing `Orleans.Runtime`.

In the area test I collect activations before `RemoveMember`, so the removal runs against grains that have been reloaded from storage. In the simulator test I collect activations after it stops, then read the projection back. The stopped flag alone is a weak check, so I also compare the stored simulator to `new SineSimulator(10, TimeSpan.FromSeconds(60))`. This relies on `SineSimulator` having value equality, which is probably true if it is a record, but I still need to look at that.